The inventory value history used by profit reports ignores the requested period. Asking for a date range where no stock moved, for example yesterday when the only purchase happened today, still returns cost and expense figures taken from the latest history rows. A period with no inventory activity should report zero cost and zero expenses, so that profit reports for past periods are correct.

GetInventoryDetailAccountingHistoryAsync in InventoryDetailAccountingHistoryRepository receives a ProfitReportFilterModel with StartDate and EndDate. It then reads every InventoryDetailAccountingHistory row, ordered by Date and Id descending, and checks only whether any rows exist. The filter dates are never applied. So any history at all makes the method return values from the newest rows, whatever period was asked for. The zero branch, commented "With no history rows, both values are zero", can only be reached when the table is empty. I will add a Where on ul.Date.Date between model.StartDate.Date and model.EndDate.Date before the ordering. That way the existing Any check and the pick of the latest row stay as they are, but act on the requested window. Comparing .Date on both sides keeps the range inclusive of whole days, so a time of day stored on EndDate does not drop rows from later that same day.

The test should create a supplier and a boxed item and post one purchase today. It then resolves IUnitOfWork from a fresh scope and calls the method with StartDate and EndDate both set to yesterday. It expects (0m, 0m). Before the fix this returns the purchase's history values. Its cost would probably be non-zero, given 5 units at 4.